In CabinetLightController, GetReplayerColor and GetGoldfingerColor decide which light patterns get no colour by matching on raw integers cast from the LightPattern enum. Nobody can tell which patterns those numbers mean, and the check silently breaks if the enum is ever reordered or extended. The check should match on the named patterns instead, with exactly the same patterns returning no colour as today.

Both GetReplayerColor and GetGoldfingerColor cast lightPattern to int and return null for the values 2, 3, 5, 6, 7, 8 and 9 before they look at lightColor. The comment says these patterns get no colour, but it does not say which patterns they are. A reader has to open IPatternLight.LightPattern and count members. The casts also tie the logic to the enum's ordinal positions, so adding or reordering a member would quietly change which patterns are skipped. I plan to switch on the enum itself and list the members by name: C_CYCLE_ALL_COLORS, D_FADE_ALL_COLORS, F_GREEN_BLUE, G_MOVING_RAINBOW, H_MOVING_RAINBOW_SPACED, I_WHITE_LED_CHASER and J_RAINBOW. The letter prefixes suggest these match indices 2, 3, 5 through 9, but I still need to confirm the enum has no explicit values that break that mapping. If it does, behaviour would change.

I'm keeping the same switch-with-or-pattern shape rather than moving the set into a shared helper or HashSet. That keeps the change small, even though the two methods repeat the list. A shared predicate would stop the two lists drifting apart, so it is worth considering later. A test should feed every LightPattern member to both methods and check that exactly these seven return null. The remaining members should go on to colour resolution as before.